The input manager and input monitor read their enable LED backwards. When the switch behind it, such as "TileScreenSaverEnabled", is on, they treat themselves as disabled, and they run while it is off. An LED reading of On should mean enabled, and the monitor should keep following the manager. The calls to the assigner should also build without any naming ambiguity in every project that uses them.

Right now the InputMonitor LED handler sets `newState = led.LedStatus != LedStatus.On`. The comment next to it says the inversion matches InputManager. InputManager does the same thing: it sets `IsEnabled = ledArgs.LedStatus != LedStatus.On`. So an admin toggling "TileScreenSaverEnabled", or the broadcast "LedOn" function, gets the opposite of what they asked for. I could invert at each source function or at each assignment instead. There are several sources, though: control room, broadcast, and the manager's own InputMonitorEnabledLed that the monitor follows. Fixing the interpretation where the LED is consumed is simpler. Both consumers have to flip together, or the monitor would run exactly when the manager is off. The "inverted" comments go as well, since they would now be wrong.

I am also replacing the bare `Assigner.TheAssigner` with `AssignerLib.Assigner.TheAssigner` at every call site: both of these files, the hibernation and screen-saver classes, and the ClientControl extension methods. The bare name is probably ambiguous with another `Assigner` in scope, and it is still worth checking which type it collides with. A test should pin down three things. LedStatus.On gives IsEnabled true and an enabled monitor. Any other status gives false. The `m_enabled != newState` guard means a repeated identical reading triggers no extra transition.